The main planner window is not finished. It can be built, but dragging work orders from the order grid onto a day in the planner does nothing. Moving an appointment does not redraw the planner. The weeks slider does not remember its value. Confirming a category selection leaves that panel open. Dropped orders should each get an appointment on that day, and their documents should move from "ungeplant" to "geplant". Drops that mix in orders with any other status should be refused with a clear message. The once-per-day duplicate check should identify an order by its GUID, not by its order key.

The window is a partial class spread over several files. The field declarations for the controls are moving out of the hand-written part, so the controls probably come from the XAML-generated part now. That means this class needs its own constructor that calls InitializeComponent. The constructor must also build `_RubrikSelectionVM` before anything uses it, attach to its SelectionConfirmed event so radexpRubrik collapses, and give ucRubrikSelection that view model as its DataContext. I could set the DataContext in XAML instead, but then the window would hold no reference to the view model and could not react to the confirmation.

The drag-and-drop wiring is the main gap. The drag source is radgrdArbeitsauftraege and the drop target is radschedTerminPlaner, and DragDropDataConverter reports results through UpdateAfterDragDrop and RefreshAfterDragDrop. Those two look like shared events. A shared event keeps the window alive until someone detaches from it, so a Handles clause is the wrong fit. I will write one routine, AddRemoveEventHandler, that attaches everything when passed True and detaches exactly the same set when passed False, so the two halves cannot drift apart. It also covers the Checked/Unchecked pair of chkFunktionsleiste and radsldAnsicht.ValueChanged. I still need to check where this routine is called, probably on load and on close. I also need to confirm that Evt_OnDragInitialize, Evt_OnGiveFeedback, Evt_OnDragCompleted, Evt_OnDrop and Evt_chkFunktionsleiste_CheckedChanged exist with matching signatures.

For the update event, the sender is the target day, cast with CType to Date. The selected grid rows become a list of ArbeitsauftragViewModel. The check is all-or-nothing: if any selected order is not "ungeplant", the whole drop is refused, and the message names the first such order's AuftragKey and status. An order whose Dokument is Nothing gives a Nothing status. VB compares that as an empty string, so such an order counts as not "ungeplant" and blocks the drop with an empty status in the message. That is acceptable, but it is worth knowing. For each accepted order I call TerminAdd. If TerminAdd refuses, for example on a same-day duplicate, the status stays as it is. If TerminAdd succeeds, I first ask AppSettings.DokuMan.DokumentDatenAktualisieren to set "geplant", and I change the cached BearbStatus only if that call succeeds. On failure I show DokuMan.LastError. This matches how the delete path resets the status to "ungeplant". A single Refresh() at the end redraws everything.

The refresh event receives the moved ArbAufTermin as sender. I redraw with RefreshTerminPlaner and show a 3000 ms top-centre alert giving the new date in dd.MM.yyyy format. The slider handler stores CInt(radsldAnsicht.Value) into AppData.Einstellungen.TerminPlanerAnsichtWochen. CInt rounds a fractional value, which should not matter if the slider snaps to whole steps.

The duplicate check in TerminAdd still compares SchluesselArbAuf with AuftragKey. The rest of the window is moving to GUIDs: appointment lookups use ArbAufTerminGUID, and the message lookup right below the check already matches on ArbeitsauftragGUID. Matching the appointment's ArbeitsauftragGUID is consistent with that. It also avoids relying on a key that may not be unique, or that the entity may no longer carry. Only the date part is compared, as before. The message helpers move to CdMsgBox here as they do in the sibling files.

Tests should cover these cases. A drop that mixes statuses creates no appointments and names the offending order. A second drop of the same order on the same day is refused by GUID even at another time. A failed DokuMan update leaves the cached status at "ungeplant". After detaching, a shared converter event no longer reaches the window. Moving the slider persists the weeks value.